The round-end rank report and the HUD's decoding text effect have no automated tests. Rank regressions are easy to miss: a level-up that lands during the round end has to reach the report with the right XP gain, tier, next rank and XP remaining, and the record has to be gone once the ship leaves. For the decode effect, a line should stay scrambled until it locks, then settle to its source text with TMP markup characters such as "<" escaped, and settling twice should not change anything. I want both behaviours covered by tests.

The rank path works like this: when the player gains XP at round end, `HUDManager.SetPlayerLevelSmoothly` records the gain, and `HudRoundEndRank.Read` reports it by level name as a gain, a tier index, the next level's name, the XP remaining and a promoted flag. My test builds a `CorePlugin` and a `HUDManager` with three levels (Intern 0–50, Part-timer 50–100, Employee 100–200). It starts at 40 XP and calls `SetPlayerLevelSmoothly(25)`. That moves the player from Intern to Part-timer at 65 XP, so `Read("Part-timer")` should give 25, tier 1, "Employee", 35 and promoted. These numbers follow straight from the level bounds, which makes an off-by-one in tier or remaining easy to spot.

The clearing is the part most likely to go wrong. After `StartOfRound.Instance.ShipLeave()`, the same read should return the empty sentinels: 0, -1, null, -1, false. Then a plain `SetPlayerLevel(false, false, false)` followed by `Read("Intern")` should give gain 0, tier 0 and not promoted. That checks that a non-smooth level set does not resurrect a stale promotion. The test needs the core scene, so it belongs in the `CoreScene.Collection` and does not run in parallel with other scene tests.

For the decode effect, I drive `HudDecodeLine` directly and write through `HudDecodeText` into a real `TextMeshProUGUI`. The source "SCRAP<40" contains a raw "<", so escaping matters. I want four things pinned down. After an early `Decode` call, the rendered text must not yet contain "SCRAP". After `Settle`, the text must contain the source with the "<" wrapped in noparse. Calling `Settle` a second time must return false. And `Version` must not change on that second call, so writers can skip redundant TMP updates.